The import/export module in namespace Zapotrz.iImport_151_164 declares using directives and aliases that the code never references. They clutter the header, produce compiler or IDE warnings, and hide the file's real dependencies. They should go, and the module should build and behave exactly as it does now.

The header of this file brings in several aliases and a namespace that the body probably never uses. The aliases are Alias for KMPRuntime.Database.Alias, SysDefs, Util and StaticRuntime from KMPRuntime.Lang. The namespace is Zapotrz.Appl. Similar stale using directives sit in many other files across the project, and they are being pruned together. Here I drop only those five lines. The aliases that still look used stay: GlobalHandlers, Strings and Runtime. So do the KMPRuntime and Zapotrz namespaces, including Zapotrz.Main_Program and Zapotrz.Model.

I am deleting the directives outright. Wrapping them in pragmas or suppressing the warning would keep the noise. The main risk is a file that still resolves a type or extension method through a removed namespace. Another risk is a name that was only unambiguous because of an alias. So the real check is that the whole solution still compiles with no new errors and no new ambiguity. No behavioural test is needed.